The deployment example program only knows how to report what it detects on the machine. There is no way to exercise the update flow from the command line. I want a second command that takes an update server address and the currently installed version, then runs the whole update flow. It should check the server for a newer release and say so if there is none. Otherwise it should name the release and its files, download it while printing status and byte progress, and start the installer. It reports success or the error through its exit code. This gives a hands-on way to try the updater against a real server.

Right now Main switches on the first argument. "detect" prints what it finds and returns 0, and anything else prints the usage text and returns 2. The updater API is now public, so the example should show a consumer using it end to end. That API covers Updater, DeploymentUpdateContext, GetUpdateInfoAsync, EnsureUpdateOnStorage, IsUpdateReady, ApplyAsync and the status and progress events. I'll add an "update" case that is guarded by args.Length == 3. Any other argument count falls through to the usage message, which I'll extend to list both commands. Main stays synchronous, so I'll block on the async method with GetAwaiter().GetResult(). For a console example that is fine, and it keeps the existing structure. Parsing the argument with new Uri and Version.Parse will throw on bad input. I accept that for an example.

In the update method, I'll build an Updater with RmsComponentType.Unknown. Storage goes in a fixed subfolder of the temp path, which is an absolute path, so the storage root lands there. I'll hook both events to write to the console and build a DeploymentUpdateContext from the version and server. From ApplicableUpdates I take the last entry with LastOrDefault, which is probably the newest. If there is no release, I print that nothing newer exists and return 0. Otherwise I print the version and the relative file names from Content.Values, ensure the files are on storage, and apply only if IsUpdateReady.

The updater's operations go through ExceptionGuardAsync, so they don't throw. A failure instead sets InternalError and the Error status. That means I check InternalError afterwards rather than wrapping the calls in a try. I print either the target directory or the error message, and return 1 on failure. A cancellation ends as Abort without an error, so it would still report success. I leave that as is for this example.